The steering test only checks that the piece moves by tap or hold. It does not check that the drawn path updates, or that the camera follows when the player holds up or down. Bullets that miss their target are also never shown to go away, so stray shots may pile up in `bulletList` and keep running. The tests should pin down the path redraw, camera panning in both directions, and cleanup of missed bullets, so regressions in these player-visible behaviours get caught.

Today `SteeringMovesThePieceByTapOrHold` taps left and up, holds down for 30 frames, and holds right for 60 frames until the piece reaches x 19 with 4 cells. That tells me nothing about the path grid or the camera. I want the test to tap left four more times and check that `pathingGridArray[5, 6]` now holds a `leftArrow(Clone)` tile. That is the redraw a player actually sees. Then I hold up for 200 frames and expect `cameraTransform.position.y` above 2. Holding down for 200 frames should bring the piece's lowest cell to y 0 and the camera back below 1. Long holds keep the bounds loose, so small changes in scroll speed don't break it. I'm dropping the right-wall assertion because it no longer says much about steering. In `RuleTests`, the second `Tap` probably needs `leftArrow` and `x` pressed together for the x-range assertion to hold. `Tap` already accepts several keys, so I should check it presses them in the same frame.

For the tower test, I wait until `bulletList` has an entry. Then I force a miss by setting the bullet's `Rigidbody2D` velocity to (10, 0) and run 150 frames. The test must assert two things: the bullet object is destroyed (Unity's false-on-destroyed check), and it is gone from `bulletList`. If it is destroyed but stays in the list, a dead reference is left behind that later code would trip over.